Right-clicking a control to ask for help does nothing in the main application: the request raised by the shared TelvoVio tools layer is never handled. Users should get the matching online help page opened when they ask for it this way.

In the MainWindow setup, a list of static events gets wired to handlers: ChartAxisYBase.Closed, ColorPicker.OpenColorPanel, ToolTipRegionChanged, PipeMonitorBase.PipeCountChanged and others. TelvoVio.Tools exposes a static RightMouseHelpClick event that carries a help argument. Nothing here subscribes to it, so a right-click help request probably goes nowhere. The app already has Tools.OpenOnlineHelp, which takes a help identifier and a boolean. The fix is to subscribe to RightMouseHelpClick alongside the other static event wiring and forward help.Help to Tools.OpenOnlineHelp with true.

A short lambda fits better than a separate named handler method, because the handler is a single pass-through call. The static subscription lives for the whole process, which matches how the neighbouring events are wired. I still need to check what the true flag means in OpenOnlineHelp. I also need to check how it behaves if help.Help is empty. A test should pin down that raising RightMouseHelpClick leads to exactly one OpenOnlineHelp call with that help value.